Two problems need fixing. First, Results CSV files that Excel saves on a Russian Windows use code page 1251, not UTF-8, so their Cyrillic text reads as garbage. Such files should load exactly like the UTF-8 version, with the same results and warnings. Second, plane fitting accepts a point list with a repeated point, for example one clicked twice, and does not flag it. Two points closer than 1 mm should be rejected, and the message should say which two points they are.

Today the CSV branch of the LIRA table reader calls File.ReadAllLines with no encoding. That decodes as UTF-8, so a 1251 file saved by Excel comes through with mangled Cyrillic. The code page provider is registered only in the .xlsx branch, so 1251 is not available on the CSV path at all. My plan is to move the provider registration above the branch. Then I decode the bytes once with a strict UTF8Encoding that throws on invalid input, and fall back to Encoding.GetEncoding(1251) when that throws a DecoderFallbackException. I prefer this to guessing from the system locale or adding a setting, because real 1251 Cyrillic is almost never valid UTF-8. A pure-ASCII file decodes the same either way, so the fallback cannot hurt it.

For the test, I add a Results-1251.csv fixture with the same content as Results.csv, stored in 1251. I turn the existing Results test into a Theory over both files. Every current assertion then has to hold for both: a single entry with key 10, and the same warnings. That pins down that the encoding is the only difference between the two files.

For planes, the current test covers three failures: fewer than three points, collinear points, and a point off the plane. I extend it with the square plus a fifth point equal to the fourth, (0, 1, 0). I expect exactly "точки 4 и 5 ближе 1 мм", with 1-based numbering to match how the user counts the points. TryGetPlane probably needs a pairwise distance check against a 1 mm tolerance converted to internal units. I still need to settle whether that check runs before the collinearity check, so the existing messages stay the same. I also rename the test to say "distinct".